The price-reveal code reads misleadingly. `IPriceHelper.GetPrice` declares its last two flags as `forceRefresh` and `useCache`, but the implementation treats them as "reveal the price" and "the user is logged in". Callers that pass them by name, in the price entry page and in the tests, therefore say something different from what happens. The pricing map component uses Hungarian-style `b` prefixes and a loop variable called `by`. `SiteDetails` exposes a misspelled `HandlPriceRevealAndEntrySignIn`. I want the names to describe real behaviour, with no change to what the code does, so the reveal and quota rules can be read and trusted.

Today the pricing map component works out whether a price should be revealed and passes that flag down. On a site click it calls `GetAutoReveal()`. If that is false, it falls back to `_storageService.GetUserPriceRevealAfterLogin()`. The result goes into `GetPriceLabel`, then `GetSitePrice`, and finally `_priceHelper.GetPrice` along with `isLoggedIn`. Every local and parameter that carries the flag on that path is called `bAutoReveal` or `bRevealPrice`. In `PriceHelper.GetPrice` the flag feeds the `loggedIn && bRevealPrice` branch that performs the reveal.

The real problem is in `IPriceHelper`. It declares the same two booleans as `forceRefresh` and `useCache`. C# binds named arguments to the parameter names of the static type being called. So `PriceEntry` calling `GetPrice(..., forceRefresh: false, useCache: true)` through the interface compiles, but it actually means "don't reveal, and the user is logged in". The tests in `PricingMapTests` and `PriceRulesTests` have the same mismatch. One example is `forceRefresh: true, useCache: false`, which they expect to return null for a private site. That only makes sense when read as "reveal requested, not logged in". Anyone reading those call sites gets the caching story wrong.

I'll fix the naming at the source. The interface will use `revealPrice` and `loggedIn`, matching what the implementation already does with them. Every named-argument caller then has to change in the same step, or it stops compiling: `PriceEntry` and both test classes. This is better than keeping the interface names and renaming the implementation to match them, because `forceRefresh`/`useCache` describe nothing the method does. It is also better than switching callers to positional arguments, which would hide the meaning entirely. The positional call in the map component's `GetSitePrice` is unaffected by binding either way. I'll still drop the `b` prefix along the path: `bAutoReveal` becomes `autoReveal`, and `bRevealPrice` becomes `revealPrice` in `GetPriceLabel` and `GetSitePrice`. That keeps the map's vocabulary consistent with the helper.

Two smaller cleanups go in at the same time. In the global bands loop, `by` is a legal identifier, but it reads like the query-expression keyword and says nothing about what it holds. `regionBand` makes `regionBand.BandId - 1` and `regionBand.PricingRegionId` read naturally. The index arithmetic stays as it is; it still assumes the colour setting has at least as many entries as the highest band. In `SiteDetails`, `HandlPriceRevealAndEntrySignIn` becomes `HandlePriceRevealAndEntrySignIn`, along with its two onclick lambdas and the comment that names it. Because that method is public, I need to search the rest of the project, including markup, for other references before renaming.

On edge cases, behaviour must be identical. The post-login reveal fallback still only runs when `GetAutoReveal()` is false. The flag is still cleared whether or not it was used. A fuel id of 0 still returns null before any fetch. The second click path still uses only `GetAutoReveal()`, with no storage fallback. Since these are pure renames, the risk is a missed named-argument caller, which the compiler will catch, or a reflective or string-based reference to the old method name, which needs a grep.

For tests, the existing reveal tests are what I want pinned. With the new names they should state directly that `revealPrice: true, loggedIn: false` yields null for a private site. They should also state that `revealPrice: true, loggedIn: true` returns the stored price and consumes one unit of quota, with `RemainingQuota` dropping accordingly. The public-price case, `revealPrice: false, loggedIn: false`, should still match the published price. Passing these unchanged apart from argument names shows the rename kept the semantics.